The controls example window does not open properly under Mono. The USB VID/PID control gets no size inside its docked group box. Reading the first probe can throw for some probe types and break the periodic update. The window should open with every control present and keep running when no device is connected.

Right now UsbVid­Pid() builds a WavemonUsbVidPidControl with its default settings. Under Mono, when the control auto-sizes inside its docked group box, it ends up with no size at all. I am turning AutoSize off at construction so the group box's docking decides its size. I am leaving the control's own defaults alone, because other hosts may depend on them. A short comment will say why.

In the update path, a connected probe 0 is read with GetSampleBlocking, which probably throws for probe types it does not map. An uncaught exception there breaks the refresh. I am wrapping the read in a try/catch and showing e.Message in the graph title, "Probe 1: …". That is better than swallowing the error silently. SetValues(probe.gain) stays outside the try, so the gain view still updates.

The DoEvents calls in the wait helpers also need to run only on the STA thread, because Mono hangs otherwise. The test should open the form on an STA thread with no device connected. It should check that every control type is present, including 7 on/off controls and 3 biquad filters. It should also check that the DDS sweep and adjustment-report buttons each open a single form.